The command-line tool's exit codes and responses cannot be trusted. When enrolling users from a file, it reports success if the last person enrolled, even if earlier ones failed. APPROVE without its file argument crashes instead of reporting bad parameters. Running with no arguments, or with a command but no reader address, crashes or misbehaves instead of showing help. An exception in any command skips closing the reader, writing the response and resuming the service. The help screen also waits for a key before showing "Press any key to Continue...". A caller needs an honest exit code and a service that is always resumed.

In the ENROLL_USER_FILE branch, `result` is set to TRUE inside the loop, right before it is ANDed with `reader.Enroll_User(person)`. So the AND never carries anything over from earlier people, and after the loop `result` reflects only the last enrollment. If I set `result = TRUE` once before the loop, a single FALSE keeps it FALSE for the rest of the run. Because `&` does not short-circuit, the remaining people are still tried. This only helps if `Enroll_User` actually returns FALSE on failure. So the reader class also has to stop throwing away the `CmdPutUserRecord` result, and it has to refuse to enroll when it is not connected. Treating "no stored record" as failure, instead of "still busy", covers both a timeout and a refused store.

APPROVE reads `arguments[1]` only deep inside the connected branch, when a score below 500 is written to the approve file. Without that argument, a score below 500 makes the call fail with an index error after the reader has already connected. It is better to check `arguments.Length < 2` before connecting and return `Command.UNKNOWN_PARAMETERS`, the same code other commands probably use for missing input. That way nothing touches the reader for a call that cannot finish.

The entry check in the main method tests `args[0] != "HELP"` before `args.Length > 1`, so running with no arguments throws at once. I'll swap the order. The else branch then passes everything else to `ParseCommand(args, null)`. That is fine for HELP, but a lone non-HELP command then runs with a null reader. I'll split it so only a real HELP goes through, and anything else prints the general help and exits with UNKNOWN_PARAMETERS. Also, the log entry uses `args[0]` as the command name. When the SERVER marker comes first, `argsShift` probably points at the real command, so `args[argsShift]` is what should be recorded.

For failures in the middle of a command, I could add guards inside every case of `ParseCommand`. That is a lot of code, and it would still miss unexpected SDK exceptions. Wrapping the single `ParseCommand` call in a try/catch that prints the exception and sets `Command.UNKNOWN_ERROR` is simpler. After it, `reader.Dispose()`, the response JSON and `ResumeServer` always run, which is the part that matters to the companion service. The reader also needs to release what it opened when a connect fails, so a failed command leaves nothing held open.

The HELP case calls `Console.ReadKey()` in each branch and then prints "Press any key to Continue..." with nothing after it. I'll move one `ReadKey` below the prompt so the prompt comes before the wait.

Tests need a reader simulator that refuses records after a given number of users, and they need to capture what the program printed. With those, a test can check the following. An enroll file whose first person fails but whose last succeeds exits with a failure code. APPROVE with no file argument exits with UNKNOWN_PARAMETERS and does not crash. Running with no arguments, or with a command but no address, prints the help and exits with UNKNOWN_PARAMETERS. A command that fails still leaves a response file behind.